The SPS package builder in the controller no longer builds against the shared model and cache code. It still uses old enum member names for package type, package architecture, processor architecture and special handlers, and an old form of the file cache options. I want it updated to the current shared names so the controller compiles again. The packages it produces must stay the same: the same processor rules for each architecture setting, the same custom-package exceptions, and the same language and reboot special handling. The .sdp cache entry should keep its retry values of 3 and 0.5.

The builder makes the SDP for a package. It picks the vendor and product names, with custom naming skipped for custom packages. It builds an OrRule of ProcessorRule entries from config.PackageSystem, writes the installable, installed and superseded rules, and applies two special handlers: one collapses a fixed language list to 1053, the other adjusts return codes on the command item. It also creates a FileCacheEntry for the .sdp output through FileCacheOptions. Every one of these steps refers to the model by names that no longer exist: SpsPackageType.CustomPackage, SpsPackageArchitecture.x86/x64/Both, ProcessorArchitecture.IntelBased/AmdX64, SpecialHandler.SCCM009/SCCM011. The FileCacheOptions call also uses named arguments (TaskId, Category, FileName, MaxAge, TimeAlive) that the constructor no longer has.

The cause is that the rule types and the cache entry have moved into shared places. FileCacheEntry now lives in Infra.Cache as a public class, and the rule classes sit in Controller.SPS and take ProcessorArchitecture from Core.Model.SPS. This file has to follow that model. I will rename member for member and keep every condition the same. Custom becomes the package-type check in all three places: custom naming, the superseded rule, and the missing-version throw. For architecture, only32 or both32and64 adds the x86 rule, and only64, both32and64 or only32 add the amd64 rule. So only32 and both32and64 still produce two entries and only64 produces one, as the comment inside the amd64 branch says. SimplifyLanguages and RebootRequired take the place of the old handler codes at the same checks.

There is one wrinkle with ProcessorArchitecture. The file imports System.Reflection, which has its own ProcessorArchitecture enum, so the bare name is ambiguous. I could drop the System.Reflection import, but the file probably still uses reflection for something, and fully qualifying each use is noisy. A using alias pointing at Core.Model.SPS.ProcessorArchitecture settles it in one place. The daemon's SPS code needs the same alias. The Core.Helpers import looks unused after this, so I'll drop it. I still need a quick build to confirm nothing else in the file depended on it.

For the cache options, I'll pass taskId, null category and the file name positionally, then name maxAttempts: 3 and initialRetryDelaySeconds: 0.5. The old names MaxAge and TimeAlive read like different concepts, but the values are the same and the current signature gives them retry meaning. The conflict policy KeepBoth becomes CacheConflict.Rename. I'm assuming that is the same keep-both-by-renaming behaviour under the current name, and I still need to check that against the cache's conflict handling before I trust it. The FileCacheEntry is built from cacheOptions' TaskId, Category, FileName, Uri and SubFolder, which matches the now-public constructor.

An edge case to keep intact is the custom package with a null ProductId. It gets no superseded rule, and it does not throw when PatchedVersion is null. The RebootRequired branch still depends on cmdItem being non-null. The vendor fallback to "Galmevik" stays as it is.

Tests should pin down the processor rules for each architecture value. ProcessorRule serializes its enum as an integer, 0 for x86 and 9 for x64, so only32 and both32and64 should give both entries, and only64 should give only the 9 entry. Tests should also check that a Custom package ignores UseCustomNaming and, without a ProductId, leaves IsSupersededApplicabilityRule unset. Finally, they should check that the .sdp cache entry lands under FileCacheEntry.CacheRoot with the package GUID as its name.